Under Mono, the titled separator control in the core dialogs can fail in OnPaint: it reads Parent.BackColor, and a paint happens before the control has a parent. Dialogs that contain it must open and paint without that error, so the started-program menu tests can drive them.

Right now OnPaint clears the whole control by filling a rectangle with a brush made from Parent.BackColor, and only then draws the title. On .NET a separator only paints once it has a parent, so this works there. Under Mono it does not: CreateGraphics in the constructor shows the control's window, and a paint comes in while Parent is still null. The Parent.BackColor lookup then throws. The new tests open dialogs through the menus, which is probably how this surfaced.

I could guard Parent for null and fall back to some other colour. But BackColor already takes on the parent's colour once a parent is set, and it has a value before that too. So filling with BackColor keeps the look the same whenever a parent exists, with no branch. The comment should explain why Parent is avoided. A test should open a dialog that contains the separator under Mono and check that it paints without throwing.